The certificate loader opens the partner .pfx file and never closes it, so the file handle stays open until garbage collection runs. This can lock the certificate file and waste handles on the server. The file should be released as soon as its bytes have been read.

When certPath is set, which here includes the fallback that maps "~/PartnerModules/BrasaLio.pfx" through HttpContext.Current.Server.MapPath, the code opens a FileStream with File.OpenRead. It reads the whole length into certRawData and builds an X509Certificate2 from those bytes. The stream is never disposed. Each call therefore leaves an open handle until the finalizer runs, and under load that can hold a lock on the file or use up handles.

The smallest fix is to put the stream in a using block around the allocation and the Read. The certificate is built from the byte array, not the stream, so the constructor can stay after the block unchanged. File.ReadAllBytes would also work, but the using block keeps the current read logic and the types it uses. The single Read call is still not checked for a short read, and that stays as it is. To test this, load the certificate, then open the .pfx file exclusively or delete it in the same process. Either should succeed, and the certificate should still load.